Starting the game in the host runs only the splash scene, and the splash never leads into play. There is no main level with the menus, the game state, the level generator, the tutorial or the frame rate label. The statistics, mission and performance managers are never created, so missions cannot progress. Swipe input is plain and cannot turn on god mode. I want start-up to show the splash, create the managers only once and keep them, then load the main level with all of that working. Message boxes must also come up complete, so the whole game flow can be tested from launch.

Right now `Register` adds a single "Splash" scene. Its private `BuildSplash` creates a plain `MultiLevelGameObjectManager` that is active from the start and loads `ManagerPrefabs()`. It also adds `CheckFirstTimeInstall` and a bare `SwipeInput`. Nothing ever loads a second scene, and nothing in the splash drives a level load. The prefab list stops at localization, purchases and advertising, so `StatisticsManager`, `MissionManager` and `PerformanceManager`, which `GameStatus` and the frame rate label rely on, never exist.

I want the splash to look like the real boot sequence. It gets the game's own loader subclass, built inactive, and a `MainLevelLoader` that holds a reference to it and switches it on. The splash also gets the `SplashScreenManager` and keeps `CheckFirstTimeInstall`. Because the loader starts inactive, the managers are created at the point the level loader chooses. That avoids building them eagerly on scene build. The once-only record in `MultiLevelGameObjectManager` should then stop them being duplicated. I add the three missing managers to `ManagerPrefabs()`.

A new "Main" scene builds the menus. It puts `FPS` under the `UIRoot` that sits above the menus, so the label renders with the rest of the UI, and only then activates the menus. It also adds `GameStatus`, `LevelGenerator`, `TutorialController`, and a `GodModeGestureInput` that keeps the name "SwipeInput". I make both builders public so a test can register the splash on its own next to a stub "Main". In `Menus`, the `MessageBox` needs `Scene.Fill(box)` before its buttons are wired. It probably needs that so its labels exist when a box is shown, for example the god mode confirmation. Now that a test fails on any logged exception, a missing field would surface there.

A test should start at scene 0 and step frames. It should check that the load progress begins at 0, passes through a value strictly between 0 and 1, and ends at 1. Afterwards the loaded level should be 1, the loader object should be gone and the settings update manager should be present. There should be exactly one `PurchaseManager`, and still exactly one after the splash's animate-in callback fires again later. The static `_hasStarted` flag and the loaded-record list must be reset first.